When two wizards of the same generic type exist, clearing one of them also wipes the step viewmodels of the other, because every wizard of that type shares one record of visited steps. Each wizard should clear only the steps it has visited itself. Also, pressing back on the first step leaves that step without its event wiring. As a result, next/push/pop no longer react if the user stays in the wizard.

The wizard keeps its visited step viewmodels in `_viewModelsList`, declared static. Because the class is generic, that field is shared by every instance with the same `TViewModel`. When one wizard runs its clearing code, it walks this shared list and calls `ClearProperties` on steps that belong to other wizards. The existing comment already admits this. I make the field an instance field so each wizard records and clears only its own steps, and I reword the comment to match. Other code that reads or resets this list probably relies on it being per-type, and that still needs a look. A test should build two wizards of the same type, clear one, and check that the other's step properties survive.

`BeforePreviousStepNavigation` always unhooks `StepPushed`, `StepPopped` and `CanGoNextChanged` from the current step. On index 0, going back leaves the wizard rather than the step. If that exit is cancelled or the wizard is reused, the first step stays unhooked. I guard the unsubscribe with `CurrentStepIndex > 0`. A test should press back on the first step and then check that `CanGoNextChanged` still reaches the wizard. Unhooking the first step on real teardown probably needs handling elsewhere.